The "drag" command in the host's script interpreter packs all its work into one dense line and splits the movement argument twice. It should read clearly and parse the movement once, while behaving exactly as it does now for valid scripts.

Right now the "drag" case in the command switch calls Drag with the first two arguments. It gets the x and y movement by splitting astr[3] on whitespace, dropping empty entries, and taking elements 0 and 1. That split runs twice, once for each coordinate, all within a single long line. It works, but the line is hard to read and does the same work twice. The other cases, like "tap", "call" and "set", are one-liners because their arguments need no extra parsing.

I'll split astr[3] once into a local, astrMove, then pass astrMove[0] and astrMove[1] through ParseFloat. Putting the case body over several lines makes room for that local. I'm keeping the same split options so spacing is handled as before. A movement string with only one number still throws an index error, as it does today, so nothing changes for bad input. A test should check that something like "drag a b 10 -5" still yields the same two floats and that extra whitespace between them is still fine.